The Allegro offer code still depends on the old lormeVan.Class libraries for connection handling, portal helpers and logging, which ties the Allegro module to code we want to leave behind. It should build against our own helpers and the emoToolKit types only. The launcher's command-line switches (--produktyw, --FakturyIP, --onlyMM, --onlyEAN, -awork, -awork2, -a_crosselling) and the default "import" mode also need named values in the offer work-type enumeration. Without them, callers cannot express these modes cleanly, and the background worker cannot recognise the default mode and run a full update.

The offer file imports lormeVan.Class, lormeVan.Class.Connection and, statically, PortalDodatkowy and Logging. I want to drop these so the Allegro code stands on its own. Connection checking is moving to allegro_api.Helpers.Connection. After removing the imports I have to go through the file for any leftover unqualified calls into those static classes, since each one will stop compiling. Where a call is still needed, it probably has to move to the new helpers.

The work-type enumeration currently ends at AktualizacjaPrzyrostowaBatch=10. The command-line switches set modes it cannot name. The launcher's default is 0, and background work should treat that as full update (value 3). So I'll add a member at 0 for the default and members 11 to 17 for products, invoices, warehouse, EAN, the two work modes and cross-selling. The default gets a doc comment saying background work turns 0 into a full update (3), and the switch modes share one saying the auction window has no separate job for them. Appending above 10 keeps every existing number stable, which matters if these values are stored or passed around as integers. Putting the default at 0 also means an uninitialised value reads as the import mode, which is what the launcher's default expects. I still need to check that the code mapping 0 to 3 exists where background work starts, and that no switch statement over the enum now falls into an unintended default branch.

The two places that build offer delivery settings use a bare Delivery. As the namespaces shift, that name is probably ambiguous or resolves to the wrong type. I'll spell out emoToolKit.Eksport.Shops.Definitions.AllegroREST.Sale2022.Delivery explicitly, rather than aliasing, so both sites clearly use the Sale2022 definition.

A test should pin down the enum values: 0 for the default, 3 staying the full update, and 11 to 17 for the switch modes. Where feasible, it should also check that a default-mode run becomes a full update.